In the encrypt and decrypt routines, the local arrays are named in a way that misdescribes what they hold. On the encrypt side the buffer holds the random prefix plus the message. On the decrypt side it holds only the recovered message text. The names should say what each buffer contains, so readers don't misread the salting logic. Behaviour must not change.

In the encrypt routine, the code gets random bytes from GetRandomBytes and allocates a buffer sized to those bytes plus the plaintext. It copies the random bytes in first and the plaintext after them, then passes the buffer to AES_Encrypt. That buffer is called saltBytes, but it is not the salt. It is the salted payload, salt and message together. In the decrypt routine, AES_Decrypt output has its first saltLength (4) bytes skipped, and the remainder is copied into another array also called saltBytes. That array then goes to Encoding.UTF8.GetString. So the same name points at two different things, and neither of them is the salt.

I'll rename the encrypt-side buffer to saltedBytes and the decrypt-side one to textBytes. The rename is purely local: sizes, loop bounds, offsets and the calls to AES_Encrypt, AES_Decrypt and Convert.ToBase64String stay as they are. I'm not touching the hardcoded 4 or how it relates to the length GetRandomBytes returns. That probably deserves a separate look, but it is outside this cleanup. Both variables are method-local, so nothing else in the class should need to change. A round-trip test is enough to pin this down: encrypting and then decrypting a string with the same password should return the original text, exactly as before.